The online check always reports offline. It compares the downloaded body with the placeholder text "EXPECTED_RESPONSE", but the endpoint it calls answers with an empty body. It should report online exactly when the body is empty, so that a login page served in between still counts as offline. Separately, the default-browser lookup leaves its registry keys open and should release them.

Right now the connectivity method downloads the URL with WebClient and returns true only when the body equals the literal "EXPECTED_RESPONSE". The endpoint sends back nothing, so a working connection is reported as offline. I want to check for an empty body with response.Length == 0 rather than edit the literal. That keeps the useful property the old comment described: any non-empty body, such as a login page, still counts as offline. A test should pin down that an empty body gives true and that any non-empty text gives false.

The browser-path method reuses one key variable. It reassigns it first for the programName lookup and then for the http\shell\open\command fallback, and it never disposes the earlier handle. I will dispose the current key before each reassignment and once before returning keyPath. Inside the programName branch I call Dispose without a null check, which probably relies on key being non-null at that point; that needs a look. The fallback and the final release use key?.Dispose() because OpenSubKey can return null. The returned path itself should not change. Registry handles are also being released in other helpers, so this fits that wider cleanup.